The scheduler admin page shows nothing. When it opens, the list of scheduled tasks stays empty, and the "run scheduler" switch does not show its current setting. The Select All, Unselect All and Invert Selection buttons do nothing. An administrator therefore cannot see which eBay tasks the scheduler knows about, or which of them are switched on. The page should list every task that is meant to be listed, and each task should be checked while it is enabled. The scheduler switch should show its stored value. The three buttons should check, uncheck or invert all the tasks in the list.

Right now LoadTasks, buttonSelectAll_Click, buttonUnselAll_Click and buttonRevertSel_Click have empty bodies. The list view lstSchedule is set to Details view, but CheckBoxes is never turned on, so even if it had items there would be nothing to tick. Elsewhere, the app object now fills its scheduler with the listed tasks and their stored switch and schedule. That means EbayTasks.Instance.Scheduler.List holds real data, and this page can simply read it.

In LoadTasks I clear lstSchedule and set chkRunScheduler from CustomerConfiguration.Default.EnableScheduler. EbayTasks.Instance may still be null, so I guard for it. I then walk Scheduler.List and skip any task whose ShowInList is false, so hidden tasks stay hidden. For each remaining task I call the existing AddListViewItem and set its CheckState from task.Enabled. Filling the list fires ItemCheckStateChanging and ItemCheckStateChanged, so I clear _LoadDone first and set it back at the end. The change handlers probably test _LoadDone so that building the list is not taken as user edits; I still need to check that they do. I set CheckBoxes = true in the designer code next to the other lstSchedule settings, so the control shows checkboxes from the start.

The three buttons just set CheckState on every item. For invert, anything that is not Checked becomes Checked. These changes go through the same check-state events as a click by the user, and that is wanted. It means any save or validation logic in ulvSchedule_ItemCheckStateChanging still applies. A test should pin down four things. Hidden tasks must not appear. Each task's checkbox must match its Enabled value. The list must come up empty when there is no instance. Select all, unselect all and invert must change every item while loading does not count as an edit.